Several local variables in BojphReelManager carry names that mislead readers or break the file's own naming habits. A float accumulator for staggered reel delays is prefixed as if it were an integer. The pay-line loop counter has an unclear name. The initial 5-by-3 board is held in a throwaway two-letter variable. This makes the spin-timing and win-highlight code harder to follow and review. Rename these locals so each name says what it holds and matches the prefix convention used around it. The runtime behaviour of spins, respins and pay-line display must stay exactly the same.

The method that builds the starting board creates a 5-by-3 byte array filled with symbol 41, stores it in a local called `tt`, and returns it. Two spin routines compute per-reel timing. Each keeps a running sum of the thrill delays from `GetThrillTime` and adds it into `fRollTime`, so a later reel keeps rolling longer when an earlier one is chasing. That sum is declared as a float but named `nAccumulationDelayTime`. The win-line coroutine walks `_pay_line_data_l` with a counter named `roop`. It skips reels whose entry is `byte.MaxValue` and turns on the win effect for the symbol at that index on every other reel.

None of this is a logic bug. The trouble is readability. The surrounding locals follow a type-prefix convention: `fRollTime`, `fSartDelayTime`, `fDelayTime` are floats, and the `n` prefix would normally mean an integer count. So `nAccumulationDelayTime` tells a reader it is integral. That invites someone to suspect truncation of the fractional thrill delays, or to "fix" it by casting. `roop` says nothing about what is being indexed. `tt` hides that the array is the first reel layout.

I plan to rename only these locals. The accumulator becomes `fAccumulationDelayTime` in both spin routines. The line counter becomes `nLineIndex`, which is an int and correctly takes `n`. The board becomes `first_reel`; that snake_case name is closer to member names like `_reel_lines_arr` than to the prefixed locals, but it is descriptive. I considered a broader cleanup, such as fixing the `fSartDelayTime` typo or pulling the duplicated timing loop into a shared helper. The two routines do the same arithmetic, one calling `SpinLine(true)` and one `SpinLine(false)`, and the respin one also starts respin BGM. Folding them together would change structure and needs its own review. Keeping this to pure renames makes it trivially safe to check.

All of these are method-local, so nothing outside the file can depend on the names. I still need to update every use inside each scope. The accumulator is read when computing `fRollTime` and incremented after `SetReelTurnParm` in both routines. The loop index is used in both the `byte.MaxValue` check and the `get_show_symbol` call. Missing one would fail to compile rather than misbehave, which is reassuring. I should also confirm no other local in those scopes already uses the new names.

The edge cases stay as before. The win-line coroutine still exits early when `_pay_line_data_l.Count < 2`. Reels marked `byte.MaxValue` are still skipped. The accumulator still starts at 0.0f per call. It is still added only after the current reel's roll time is computed, so reel 0 never includes its own delay. The existing comment's example depends on exactly that ordering: reel 1 with spin time 1, interval 0.2 and a 0.5 chase on reel 0 gets 1.7.

For verification, a test should pin the roll times passed to `SetReelTurnParm` for a known set of thrill delays in both the normal and respin paths. It should assert the accumulated, non-integer delays survive unchanged, and that the cumulative ordering matches that worked example. A second check should confirm the first-board method still returns a 5-by-3 array of 41s. A third should confirm the win-line routine lights the same symbols and skips `byte.MaxValue` entries as before.